The scrolling code in ScrollByPointer moves the front, far and very far scene layers, but it keeps them in throwaway locals such as f1, p1, go1 and go2. When reading the tutorial easing and the parallax step, you have to look back at each GameObject.Find call to see which layer a variable holds. I want these locals to say what they hold, so the layer logic reads on its own. Behavior must stay exactly the same, with no change to positions, timing or which objects are looked up.

In the town1 tutorial branch, when this object is the front layer, the code finds "front layer start at 9000" and stores it in f1. It copies the local position into p1 and moves p1.x 1/32 of the way toward posx[tutstep] each frame. In the other branch, after setting target's position, it finds "far layer start at 8000" as go1 and sets its x to half the target's x. It then finds "very far layer start at 7000" as go2 and sets that x to a quarter. The only problem is that the names are numbered instead of describing what they hold, so the existing comments carry the explanation.

I'll rename them to frontLayer, frontPos, farLayer and veryFarLayer. That matches the object names and the parallax comment. I'm not pulling in the gameObject comparison or reusing the Find result, and I'm not caching the layers in fields. Any of those would change how often Find runs or which reference is used, and this should stay a pure rename. newpos keeps its name because it is shared with the earlier target code. The other scripts being cleaned up at the same time (townDuckAI's popup, tournamentMultiduck's racer) get the same kind of rename, with no logic changes.

These are method locals, so nothing outside can refer to them. I only need to check that no new name collides with another local in the same scope. Behavior shouldn't move, so a test only has to confirm that, starting from x = 27 with a target of -5, the front layer moves 1 unit in the first frame, and that a front x of -8 still puts the far layer at -4 and the very far layer at -2.